When the goalkeeper throws the ball out to a teammate, the throw starts from wherever the ball happened to be, and the keeper only turns to face the receiver afterwards. The throw should look natural: the keeper faces the mate and the ball leaves from in front of him.

In the release path, the code first sets the ball's Rigidbody to non-kinematic. If a nearest mate exists, it then computes the flat direction from the ball's current position to that mate. The velocity is that direction normalized, scaled by the distance times 1.5 and clamped between 6 and 15, plus 3 upward. Only after that does the keeper LookAt the mate. As a result, the ball launches from wherever it was left, possibly behind or beside the keeper, and the keeper's turn has no effect on where the throw starts.

I'll move the LookAt ahead of the velocity calculation, keeping the target at the keeper's own y so he doesn't tilt. Then I'll place the ball at TransformPoint(0, 1.2, 0.8), a point in the keeper's local frame in front of him at roughly hand height. The direction must be computed after the ball is repositioned, so that it and the clamped speed come from the new release point. With no nearest mate, nothing changes.

A test should check that, right after release, the ball sits in front of the keeper along his forward axis. Its horizontal velocity should point toward the mate.